The A22 activity has no coverage in the Root2 test suite, while its neighbours such as A18 do. In A22 the child first counts the garlics in each of three bags by typing the number. A wrong count triggers a guided tap-through with a help arrow. In the second hyperstep, two big bags are dragged together to make ten. Any of these could break without anyone noticing. I want one scenario test that walks the whole flow the way a learner would, so later refactors of the controller or the shared screen can't quietly break it.

A22Controller drives a two-stage activity. Its serialized state holds a set of statements (garlic counts per bag plus a selected bag), per-hyperstep statement texts, hyperstep GameObjects, and a help arrow. It also holds sprites for closed and open bags, an input box image, static bags with their count texts, a list of garlic entries, and a list of big bags. Each big bag carries a draggable component, an animator, an effect object, a garlic container and its own garlic list. None of this is exercised today. The earlier tests in this partial class show the pattern to follow: obtain an activity screen, place the controller on it, inject fields by reflection, then drive input through the screen and the runtime frame stepper.

I'm writing this as a single scenario test rather than several small ones. The interesting behaviour is the hand-off between stages. Closing one bag reveals the next bag's garlics, and ending the expression moves to the big-bag stage with the counted values on the bags. Split tests would each rebuild the same large fixture and would still miss the transitions. I reuse the helpers the other tests already rely on: Pack, Set, Structs for the nested private struct types (Statement, Garlic, BigBag, and the applet's HyperstepsAppletParameters), Make, and Runtime.RunFrames and RunUntil. The hyperstep limits are set to one step and one help per stage, so a single wrong answer is enough to bring up the help. DraggableGameObject or Applet probably lives in Core.Contents, so that namespace needs importing. I still need to confirm which of the two it is.

The fixture has to be faithful enough for the controller to run. There are ten garlic images, each with a child text. The static bags start with an open sprite, so I can tell whether the controller swaps it. The big bags sit at distinct x positions three units apart, so only a deliberate move brings two of them within drop range. The arrow starts inactive, so its appearance is an observable signal. Each big bag gets a real Animator and DraggableGameObject, because the drop path probably calls into both.

The test should pin down several things. When the component is enabled, the statement reads "T1", exactly six garlics are active, and the first hyperstep object is on. Submitting a wrong "5" turns the input box red. Within a bounded wait the arrow appears and the input field hides. Tapping garlics 0 through 5 in order hides the arrow and labels the sixth garlic "6". After that, correct counts of 6, 4 and 3 each wait for the UI to unlock and then submit. The checks are a green box, the previous static bag text filled in, the next bag showing four garlics, and progress rising above zero.

For the second stage, ending the expression must switch the statement to "T2" and write "6", "4", "3" onto the big bag texts. I then select bag 1 and move it half a unit from bag 0. I let a frame pass and release the pointer. Bag 1 should disappear, progress should exceed the recorded value, and bag 0 should read "10".

The edge cases are mostly about timing. Submissions are gated on the UI lock, so every count waits for unlock plus one extra frame to avoid racing an animation coroutine. Each RunUntil has a small timeout, so a regression fails quickly instead of hanging. OnPointerUp is called with a null event, which assumes the draggable's drop logic does not read the pointer data. That is worth checking in DraggableGameObject before relying on it.